When scenes are built in code, recipe_leader's fields recipe_material, item_recipe_material and special_box start out null instead of empty. The first use, such as up_machine registering its power-up recipes, then fails with a null reference. These collections should exist as soon as the component does.

recipe_leader declares recipe_material and item_recipe_material as List<List<string>> and special_box as a Hashtable, with no initializer. A field of that type shown in the Inspector would probably get an empty value from serialization. A nested list can't be serialized that way, though, and special_box is private. Once the scenes are built in code with AddComponent, there is no serialized data behind them, so all three stay null. The first Add or indexer call on them throws. The up_machine power-up registration, which now adds a thirteenth recipe, probably reaches these fields.

I could allocate them in Awake or Start. I'd rather give them field initializers, because those run when the component is constructed, before any other script's Awake can call into it. The other lists such as recipe_finish and real stay uninitialized for now; they probably still need a look. A test should add the component in code and confirm that registering recipes works without throwing.